The master tool can maintain drivers, but there is no way to register vehicles. Users need a car master screen, opened from the main menu, where they can list, add, edit and remove cars. Each car has an ID, a vehicle number and up to five operating areas. Saving must write the car CSV and the binary car configuration file that devices read. IDs must be stored in normalised form, and the record limit must be respected. There is a second problem: when the settings folder is not configured, the configuration file goes to the wrong place, because the default folder is never applied.

Today the test class covers only the driver master, and the main form has only a driver master button. The car master is a parallel feature. It needs a list form, a per-car entry dialog with ID, number and five area fields plus OK, and a CarMaster class. That class reads the CSV, reports read errors through ReadError, and saves both the CSV and a configuration file. I am modelling the form on the driver form: a ListView filled from CarMaster.GetCarList on Load, with error flags for duplicate, irregular or over-long IDs and numbers turned into one message. The main menu gets a buttonCarMaster_Click that opens the form modally.

While tracing where the configuration file is written, I find a bug in the shared writer. It checks whether setting.DriverPath is empty and fills in a default under the personal folder, but it then builds the path from setting.SettingPath. So when SettingPath is unset, no default is applied and the path probably comes out relative to the working directory. The check and the fallback should both use SettingPath. That fixes the existing driver output and the new car output together.

I want the first test to go through the form, not just CarMaster. The ID normalisation, the dialog wiring and the confirmation message are what users actually meet. The test seeds the CSV with a car whose ID is the short "101". It adds "0000000201" through buttonAdd_Click with the dialog answered, then calls SaveCarList. The only message shown should be "車両情報を保存しました。". The rewritten CSV must match byte for byte in Shift-JIS: the same header, "101" padded to "0000000101", and empty areas written as quoted empty strings. Reading back must give both IDs with ReadError None.

The configuration file 00000000.TCC is where a layout slip would go unnoticed. The test pins its length at 48016 bytes and the "CLACAR  " tag at offset 0. Records are 48 bytes apart, with the ID at offset 14 for 10 bytes and the number at offset 25 in a 32-byte space-padded field. The checksum must make the 16-bit word sum come to zero. That catches a wrong stride, bad padding or a missed checksum update.

The edge case is overflow. If the list holds more than CarMaster.MaxCountOfRecord cars, saving should still succeed but keep only the maximum. Otherwise the next read would presumably flag an error or the fixed-size file would overflow. A second test saves MaxCountOfRecord + 1 generated IDs directly through CarMaster.SaveCarList. It checks that exactly the maximum comes back and that ReadError is None.